The player car's handling and the camera intro timing in the built test scene do not match what the game feels like. Steering turns too sharply, and wall hits are too punishing. The intro also waits too long before the car starts driving and before control is handed back. The scene should be tuned so that steering, wall impacts and the intro feel right and the job tests reflect real play.

In the scene builder, the player car gets turnRate 90, collisionForce 2, wallCollisionImpact 4 and collisionDamageScale 1. The intro clip fires StartDriving at 2 seconds and EndIntro at 4 seconds. I want the car to steer more gently, so I'm setting turnRate to 60 and wallCollisionImpact to 1. I'm also dropping collisionForce and collisionDamageScale from the setup. Those fields probably no longer exist on the car component, or they fall back to defaults, which still needs checking against the car class. I'm moving the intro events earlier, to 1 and 3 seconds, so driving starts sooner. maxTurnAngle, bankAmount, collisionRecoverySpeed and maxCollisionTurnAngle stay as they are.

A slower turn rate means a tap takes longer to move the car sideways. The lane-change test therefore needs more frames, around 60 instead of 30, before it asserts that x dropped by more than 1. The lighter wall impact still has to leave the pothole and wall assertions valid: health falls below 100 and the car stays near the left collision point. The earlier intro end also changes when StartRound's fixed frame wait lands, so the tutorial-close clicks should be re-checked. The new endless-road, turning and traffic tests should pin down that a side hit still hurts without killing.